In the 快运增值服务 window opened from the print screen for a Cainiao branch account, some services take a free-text attribute. For example, 签回单 has a 回单说明 field. A user can tick such a service, type text into the field and save, but the text is not kept in the saved service configuration. The service then goes out without the instructions the user entered. Text-typed attributes should be saved with the service whenever the user has filled them in, just as numeric attributes already are, so the entered text reaches the waybill request.

When the service configuration is saved, the code walks each ticked service's attributes, finds the control named after each attribute, and looks at the parsed TypeDesc. A numeric type has its text converted with Convert.ToDecimal and added to pairs under the AttributeCode. Any type the code does not recognise drops into the final else, which only writes the control's name to the console. A TypeDesc of {"type":"string"} falls into that else, so what the user typed is silently thrown away. That is the cause.

The fix is one more branch before that final else: when typeDesc.type is "string" and the control's text is not empty, add the raw text under the AttributeCode. I keep the value as a string instead of trying to fit it into the numeric handling, because conversion is meaningless for free text and would throw. An empty field should add nothing, which matches how optional input probably ought to behave. Empty strings still fall through to the console write, and that does no harm. I'm not changing how pairs is serialised into the ini afterwards. It probably handles string values already, but that still needs a look.

The test should pin the whole path from the UI. It logs in, opens the print form for a Taobao shop and chooses a Cainiao company. It then adds to WaybillBranchAccountDomain.ServiceInfoCols a service whose attribute has a string TypeDesc. Next it opens Form_KuaiYun through DSkinButton5_Click, ticks 签回单_ck, types into the 回单说明 control and calls SaveConfig. Once the window closes, it reads the "Service" section of the form's IniFiles under the selected company name and asserts that the saved value contains the typed text.